The program's cursor definitions do not compile. Several query parameters are declared with the type written as `NVarchar`, but the data-layer type enumeration spells that member differently (`NVarChar`). The affected parameters are the PC-number and free-text fields written to and read from the temporary table. Until the spelling matches, the build fails and the procedure cannot run. The wanted outcome is a clean build in which these parameters keep their nvarchar type and 100-character length, and the queries behave exactly as intended.

Inside `cursorDefinitions`, the parameter arrays `prmP00IN2`, `prmP00IN4` and `prmP00IN5` declare `AV17pc`, `A4457TmpNroPc`, `A4484Tmpcampo1` and `A4485TmpCampo2` as `GXType.NVarchar` with length 100. The sibling parameters use members such as `GXType.NChar`, `Int32`, `Int64` and `Decimal`, and those resolve fine. C# identifiers are case-sensitive, so the lowercase "c" probably names a member that does not exist in `GXType`. That is almost certainly what breaks compilation.

The fix is only a case correction to `GXType.NVarChar` at every one of these spots. The length, decimals, parameter names and order stay exactly as they are. I don't want to switch these to `NChar` or `Char`, even though neighbouring parameters use them. The columns are variable-length, and fixed-width binding would pad values and could break equality matches on `TmpNroPc` against the stored rows. I also want to keep `A4473TmpCodAlu`, `A4474TmpNomAlu` and the decimal value parameters untouched.

Other cursor helpers in the project may have the same misspelling. Any remaining `NVarchar` references probably need a search across the generated data-store classes, because the build stays broken until all of them are fixed. To check the result, I will first confirm that the project compiles. Then I will run the procedure and verify that the insert into the temp table and the debt/payment update via `prmP00IN5` still find their rows by PC number and workstation. That shows the parameter binding still matches.